Two reports build their column-per-cell layout for a DataTable separately. DataTableReport makes its caption row and value row one way, while the table report in the other form repeats the same loop with its own binding prefix and a dd/MM/yyyy format for date columns. Any change to how columns become cells has to be made twice, and the two already differ. I want a single shared way to turn a table's columns into a caption row and a bound value row. It should take the binding prefix and date format as inputs, so both reports keep their current output.

Today DataTableReport has a private NewRow that walks table.Columns and returns a one-row XRTable. Depending on a flag, each cell holds either the column name or an XRBinding on the bare column name, with no prefix and no format. I call it twice, once for the header captions and once for the detail row, so the columns are walked twice. rptTableReport does its own loop. It computes a prefix (empty for a BindingSource or no DataMember, otherwise DataMember plus a dot). It adds a caption cell and a value cell per column, gives DateTime columns "{0:dd/MM/yyyy}", and sets Weight to 1 on each cell.

I'll split the work in two. A public shared routine fills a caller-supplied caption row and value row in one pass, taking the prefix and date format as arguments. A small private helper then wraps a row in an XRTable of the given width. I don't want to simply widen NewRow's signature, because rptTableReport needs to fill rows it already owns in its designer layout, not get a new table back. For DataTableReport I pass an empty prefix and empty format, which should bind the same as before, as long as XRBinding treats an empty format string like no format. That is worth a check. The explicit Weight = 1 goes away. I believe 1 is the default cell weight, but I still need to confirm that the table report's column widths don't shift.

rptTableReport's loop gets replaced by a call to the shared routine with its prefix and date format. A test should pin down three things. Caption text should equal the column names in column order. Value bindings should carry the prefix when a DataMember is set. Only DateTime columns should get the date format.